Two public names in the Glow settings class read badly. The default key-press colour table is called DEFA_HEX, which looks like a typo. The property that reports whether the grab action is switched on is called Enabled2, which says nothing about its meaning and suggests a second, competing flag. Both are used from other files, so the odd names spread. I want them to have clear, conventional names, with behaviour left exactly as it is: same default colours, same config fallbacks, and the same grab-enabled check.

The settings class keeps a public string array, DEFA_HEX, holding eight hex colour defaults. The array is used in three places. It is the default value when each "c1" to "c8" entry is bound through LangHost.B. It is the raw string in LoadColors when a slot has no config entry. It is also the displayed name in ColorNames when the raw string is null or empty. Beside it sits DEF_COLORS, the parsed Color fallbacks passed to ParseHex. Having DEF_COLORS and DEFA_HEX next to each other makes the second look like a typo of the first's prefix. Renaming it to DEF_HEX fixes that, and the pair then read as matching siblings. Enabled2 returns true when the Enabled entry is null and otherwise returns its Value. The "2" is probably there only because the name Enabled is already taken by the ConfigEntry field. IsEnabled avoids that clash and says what the property is.

This is a pure rename. I am not changing the property's body, the array contents, or the order of DEF_COLORS, so every fallback stays the same. I considered renaming the Enabled field itself so the property could take a bare name. That would touch more lines and would change nothing visible, because the config key string passed at bind time is what users' config files depend on, not the field name. So I keep the field and rename only the property.

Other files have to follow. The grab update loop checks Glow.Enabled2 together with the cursor lock state before calling Release, and it needs to check IsEnabled instead. I need a project-wide search for both old names, since other places may read DEF_HEX's predecessor or the enabled flag, for example a HUD or settings UI. Because both members are public, any external mod that calls them by name would break. That needs a look, but it is probably acceptable for an internal plugin.

There is no behaviour to test beyond what already holds, but a few checks should pin it down. A build with no remaining references to the old names confirms the rename is complete. LoadColors with a null CC should still give the eight default colours, with ColorNames equal to the default hex strings. An empty entry should still show its slot's default hex. The grab action should still release when the enabled entry is false, and stay active when that entry is null.